When {fipath}.cfg is missing beside the program, the first-run dialog does not yet record a choice of database location, so the splash has nothing to read. Choosing a folder should be checked for fi.mdb or fibase.mdb, a bad folder should be refused with a message, and a good one saved so start-up goes on.

Today the frmFIStatus class holds nothing past its declaration, so OK does nothing useful. The splash probably shows this dialog modally when the cfg file is missing and then reads the file. I give cmdOK_Click the job of writing the file in the form the splash expects: "Fileserver" for the program's own folder, otherwise the chosen folder. Before writing, it checks that fi.mdb or fibase.mdb is there. An empty or wrong folder gets a MsgBox starting "The database (fi.mdb or fibase.mdb) cannot be found" and the dialog stays open. Cancel writes nothing. Keeping the writing in the dialog means the splash's reading code does not have to change.

The test has to get past ShowDialog, which blocks. So I add a WhenShown helper: a timer finds the visible form and runs the user's steps on it. If a step throws, the helper closes the form and, on Dispose, throws a new exception that wraps the error. The test deletes the cfg file before and after it runs. It first enters a bad folder and checks that the dialog stays visible, then enters the real folder. It checks the message text, that the cfg holds exactly that one line, and that sDbasepath matches. The test database is built with withFi:=False, so it asserts fi.mdb exists afterwards; the splash probably makes it from fibase.mdb, but I still need to confirm that.